The transport-ministry forwarding screen and its editor cannot be reached from the home menu. The vehicle forwarding list, the per-vehicle editor and the driver list do not open by name, so users cannot set transport types, provinces and seats, or copy them between vehicles.

The app's container setup registers navigation for pages such as ContractDetailPage, SwipeCardPage, HistorySwipeCardPage and the vehicle-group pages. BGTForwardPage, AddBGTForwardPage and ListDriverPage have no registrations, so navigating by those keys (for example "NavigationPage/BGTForwardPage" from the home menu) probably fails. The fix is to register each page with its view model: BGTForwardViewModel, AddBGTForwardViewModel and ListDriverViewModel. I'll put them next to the swipe-card registrations and keep the explicit view model types rather than relying on naming conventions. AddBGTForwardPage also needs attention, because its XAML-compiled constructor goes away and the page is built in code, so it must still resolve as a navigation target.

The menu-opening test helper should assert that the navigation result has a null Exception. That way a missing registration fails loudly instead of slipping through. A test should open BGTForwardPage and wait for the list to load. It should then filter by forwarding status and by search text, and tap a vehicle so that AddBGTForwardPage is shown. Finally it should check that the editor's validation messages appear.